The finishing-name master screen (S110_001) branches on bare integers everywhere. Screen codes 10 and 11, exclusion (haita) codes 10 and 11, and invoke types 0 and 1 are compared and assigned as literal numbers across its partial-class files. This makes the conditions hard to read and easy to get wrong. Each of these values should be referred to by a meaningful name, and the screen should behave exactly as it does today.

In this file, the close/unlock path only releases the meisho-master lock by casting haitaCode to MEISHO_MASTER_KBN when haitaCode is 10 or 11. showReferMaster passes kamokuCode only when screenCode is 10 or 11. The query setup clears BukenName when invokeType is 0. Nothing in these conditions says that 10 means the finishing-name tab, 11 means the specification-name tab, or 0 means the normal launch as opposed to 1 for the other path. The same literals repeat in the sibling files: the window openers, validation, data loading and the tab-switch code that sets screenCode to 1 through 4. Fixing just this file would leave the meaning scattered.

I'll compare against named members from ConstantsHaitaCode, ConstantsScreenCode and InvokeType. I'll use the same names at every site in the sibling files, assignments included. The values have to stay identical. That matters most here, because the unlock call casts haitaCode straight into MEISHO_MASTER_KBN, so the haita constants must still equal the enum values they stood for. I still need to check how those constants are typed so the int fields compare cleanly. A test should pin down that unlock, reference-master and BukenName clearing fire under the same conditions as before.